AdMob startup never finishes when any entry in the mediation networks list does not take part in startup initialization. The banner and interstitial are never created, and the controller never reports that it is initialized. Networks that do not need startup initialization should simply be ignored, so that ads still come up and startup completes.

Today `Initialize` takes the mediation path whenever `mediationNetworks.Length > 0`. It subscribes to and initializes only the entries that are `IStartupInitializable`. But `OnMediationNetworkInitialized` compares the running count against `mediationNetworks.Length`. Any other MonoBehaviour in the array, or a null entry, raises the target without ever reporting. So `CreateBanner`, `CreateInterstitial` and the `Initialized` event never run. There is a worse case: if no entry is initializable, nothing reports at all, yet the path that runs when there are no networks (the else branch, probably creating ads straight away) is skipped.

I'll base both the entry condition and the target count on `mediationNetworks.OfType<IStartupInitializable>()`. Then an array holding only non-initializable entries falls through to the no-networks path, and a mixed array waits only for the networks that can report. `OfType` also skips nulls, which matches the existing `is` check. I'll recount the entries in the callback rather than cache the number. The array is tiny, and recounting keeps a single source of truth. The existing unsubscribe still stops double counting. A test should set up a mixed array, and one holding only non-initializable entries. In each case it should assert that `Initialized` fires once and that the ads are created.